The frame-placement window's code is harder to read than it should be. Local names like `form2`, `ele` and `index` say nothing about what they hold. `index` in the rotation helper actually holds a degree value. The `userIter` parameter is cryptic. There is a stray double semicolon, a redundant local and cast around the paper-scale setting, and some fully qualified settings references where the short name already resolves. I want these tidied so the window reads clearly, with no change to how it behaves: scale loading and saving, rotation handling and frame placement all work exactly as they do now.

Right now the init code reads `NBSettings.Instance.PaperScale` into an int local `scale` and then assigns `(decimal)scale` to `numericUpDown_scale.Value`. Because int converts to decimal implicitly, the local and the cast add nothing. I can assign the setting straight to `Value`. The comment about NumericUpDown throwing for values outside the designer's 0 to 10000 range stays, because the assignment itself is unchanged. This is only a readability pass, so that behaviour is not something I touch here.

Most of the work is naming. `LocateFrame` takes a parameter called `userIter`, which reads like an iterator. I rename it `userInteraction` to match its type, `IUserInteraction`. Because this is a parameter rename, I have to make sure every use inside the method body moves with it, or the build breaks. I also need to check any doc comment or call site that uses a named argument. Inside that method, the `SelectRegionForm` instance is called `form2`, and I rename it `regionForm`. Its `ShowDialog`, `Cancelled` and `Dispose` uses change to the new name. The logic that sets `_popupSelectRegionForm` to the negation of `Cancelled` stays the same. The `return false; ;` just loses its empty statement. In `RefreshFrameList`, the loop variable `ele` becomes `frame`, since `_frameCollection` holds frames.

The most misleading name is in `GetRotation`. It unboxes `comboBox_degree.SelectedItem` into a local called `index`, then compares it against 0, 90, 180 and 270. Those are degrees, not positions, so calling it `index` invites someone to confuse it with `SelectedIndex`. I rename it `degree`. The mapping to `Rotation0` through `Rotation270` and the `ArgumentOutOfRangeException` for anything else stay as they are. The existing comment about needing a selection for the unboxing cast still applies.

In the settings-saving block, `PaperScale` and `LastFrameRotation` are written through the fully qualified `RALRITIA.UI.Entity.NBSettings`. The init code already uses plain `NBSettings`, so that name resolves in this file, and I shorten both references to match. The values written do not change. `LastFrameRotation` is still cast from `SelectedIndex`, while `GetRotation` reads degrees from `SelectedItem`. How those two relate deserves a separate look, but that is outside a rename-only pass. Nothing outside this file should need changes, as long as the parameter rename touches no external named arguments.

Since behaviour must stay identical, the useful tests are regression checks. The scale control should show the stored `PaperScale` on open. Saving should write back the control's value as an int. `GetRotation` should return the same `Rotation` for each of the four degree items and throw for anything else. After a cancelled region form, the region form should still stop popping up for the rest of the placement loop.